The method that changes a symbol's colour always returns false, even when it has actually recoloured the symbol. Callers cannot tell whether the colour was applied or whether the symbol type was unsupported and nothing changed. It should return true whenever a colour is applied to a recognised symbol type (simple marker, line, text, or our custom marker symbol), and false only when nothing matched. That way callers can react correctly, for example by falling back or reporting the failure.

Right now the method sets `isSucceeded` up front, probably to false, and never changes it. The colour still reaches the symbol: `SimpleMarkerSymbol` and `LineSymbol` get `Color`, `TextSymbol` gets `Foreground`, and `CustomMarkerSymbol` gets `Color`, each as a new `SolidColorBrush` built from `MapUtilities.GetMediaColor(color)`. But `return isSucceeded` reports failure every time. The comment above that return even admits this. The fix is to set `isSucceeded = true` inside each branch that assigns a brush, and to reword the comment so it says true means a colour was applied to a matched type.

I set the flag in every branch rather than working it out once at the end from a type check. That keeps each success next to the assignment that proves it. The `CustomMarkerSymbol` check sits outside the else-if chain and runs even after a chain branch matched. Setting true there is harmless because the flag never goes back to false. If `symbol` is null or of an unsupported type, no branch runs and the result stays false, which is what we want. Tests should cover each of the four types returning true with the expected brush colour, plus an unsupported symbol returning false. Callers that ignored or worked around the always-false result still need a look.